The zone comparer in ZonesBrowserUi never returns equal for zones with the same end time (active) or start time (upcoming). It returns -1 on ties, which breaks the comparison contract and can make sorting inconsistent or unpredictable. Ties should compare as equal.

Right now the comparer returns 1 when lhs's EndTimeUnix (for Active) or StartTimeUnix (for Upcoming) is greater than rhs's, and -1 in every other case, ties included. The comments even say so: lhs "is our convention". That makes compare(a, b) and compare(b, a) both -1 when the times match, which is not antisymmetric and breaks the contract a sort relies on. The result can be an order that depends on input position, or a sort that misbehaves or throws on inconsistent comparisons.

I'll add an explicit less-than check that returns -1 and return 0 only when the times are equal, for both branches. Swapping in a tiebreaker such as an id is an option, but no obvious one is at hand, so equality is the honest answer. The unknown-type warning path stays as is. A test should sort two zones with identical times and assert that compare returns 0 in both directions, plus 1 and -1 in the strict cases.